The restricted SSN list class is out of step with the current user and security model. It still gates editing on a dedicated "edit restricted SSN" permission instead of the permission that controls restricted application setup under system utilities. It also reads the list's file location through the old application-settings getter on the user object. Editing rights should follow the restricted-app-setup permission, and every place the class locates its file should use the user object's settings indexer consistently.

Right now the RestrictedSSN constructor sets bCanEdit from oUser.CanDoThis with RIAAFunctions.EditRestrictedSSN. Whoever can edit the list is decided by that specific function. The wanted behaviour is that the list counts as part of restricted application setup under system utilities, so the check should use RIAAFunctions.SysUtilsRestrictedAppSetup. That way one permission covers this screen and its siblings. Users who hold only EditRestrictedSSN probably lose edit rights, which is the intended outcome, but role assignments may still need a look.

The file path is built in several places: the constructor, the reload path that sets strFile, Save, and the remove routine that calls RemoveRestrictedSSNFromList. Each one joins a base path (ApplicationPath() or AppPath) with oUser.get_ApplicationSettings("RestrictedSSN"). I switch each of these to the oUser["RestrictedSSN"] indexer. I change all of them rather than just a few, so the read, save and remove paths can never point at different files. I leave the base-path parts as they are. I also don't add a helper for the path. That would be a larger refactor than this needs, and keeping each call site's shape makes the change easy to check.

One edge case is a missing setting. If the indexer returns null or empty where the old getter returned something else, the File.Exists check and the later concatenations behave differently. I should confirm the indexer returns the same value for the same key. A test should cover three things: bCanEdit follows SysUtilsRestrictedAppSetup and not EditRestrictedSSN; load, save and remove all resolve to the same file path from the "RestrictedSSN" setting; and loading when that file does not exist leaves oMyData unset, as it does today.